When the TCP client or its stream is closed while the message-reading loop is running, an InvalidOperationException can escape the handler instead of being treated like a read error. The reader should close the stream and client and stop tracking cleanly in that case too.

Today the catch around the read loop filters on IOException or ObjectDisposedException. When it matches, it closes the stream and the client and clears StreamMessages so the tracking thread ends, and nothing reconnects. Closed networking objects do not always throw ObjectDisposedException, though. Some calls on a disconnected client throw InvalidOperationException, probably a call like GetStream or a read on a socket that is no longer connected. That exception currently falls through the filter, so the cleanup never runs and the tracking thread may not stop.

I'm widening the filter to IOException or InvalidOperationException rather than adding a third type. ObjectDisposedException already derives from InvalidOperationException, so the disposed case is still covered. I'm updating the comment to say that both exception types count as "closed under the read". The cleanup body stays the same. A test should close the client mid-read and check three things: no exception escapes, both the stream and the client end up closed, and StreamMessages is cleared. A second case should dispose the stream and confirm it takes the same path.